The combat test rig quietly builds four magic circles for the player whenever the player prefab lacks them. Fights in tests therefore run on a player the real game never spawns, and a prefab that loses its element circles would go unnoticed. The rig should use the player exactly as the player prefab ships it, so the tests exercise the real prefab.

Right now, after AppData.CreatePlayer("cloth", false), the rig checks whether Player.MagicCircles is null or shorter than 4. If so, it builds four objects from the CircleJson template and parents them to the player before calling Player.Init. Each object is named MagicCircle, inactive, at 0.5 on x, with a SpriteRenderer and a MagicCircle component. This fallback was meant for a player prefab that did not carry the circles yet. The prefab needs to ship them now, so the patch-up only hides a broken prefab.

I could keep the check as a harmless guard, but then it would still mask a regression. Instead I drop the fallback and the CircleJson template. I also reword the header comment so it only says that the HUD is built here. The `using System.Linq` probably still serves the rest of the file, but that needs a look. A player prefab without circles should now fail loudly in Init or during a fight rather than pass. A test should pin down that the player from CreatePlayer, after Init, has at least four non-null MagicCircles and that a fight runs without any rig-made circles.